The test's check on the action tiles assumes every catalogue action with Feature.MANAGE_LICENSE is a Planner action. MANAGE_LICENSE actually tags the tiles of every non-SharePoint category, so the assertion is wrong and breaks when other categories' actions carry it. The test should check only the Planner tiles.

The test asserts that ActionSettings.Load() filtered to Feature.MANAGE_LICENSE yields exactly "Add Plan", "Import Task", "Import Template", "Export Plan" and "Export Task". Its comment says these are the window's action tiles and PlannerAction's actions that take no report row. But the tile builder lists the SharePoint category by SHAREPOINT_WORKBENCH and every other category by MANAGE_LICENSE. So MANAGE_LICENSE marks tile actions on every page that lists them, not just the Planner window. Any non-Planner, non-SharePoint action in the catalogue with that feature would make this assertion fail, even though nothing about Planner changed.

I'll keep the MANAGE_LICENSE filter and add a.PSModule == PowershellModule.Planner, so the check stays about Planner tiles. I won't drop the feature filter, because the point is that exactly those five row-free actions are tiles. The expected list and its order stay as they are. I'll reword the comment to say the Planner tiles are a subset of the tiles. A separate check on the full MANAGE_LICENSE set probably belongs with the tile builder's own tests.